The identity authentication plugin's partial class refers to user and role columns through type names that do not line up with the plugin's own record types. These include `User` in the administrator listing, the email lookup, the audit-event subject and the searchable and writable column lists, and `OrganizationRole` in the role check. The plugin is probably not building as a result. I want every column reference in this part to use the plugin's real user and role types. The column names the code reads and queries must stay exactly as they are, so behaviour and stored data are untouched.

This part of `IdentityAuthenticationPlugin` reads rows as dictionaries. It picks out columns with `IdOf` and `TextOf`, and the key names come from `nameof`. Today those keys are written as `nameof(User.Id)`, `nameof(User.Email)`, `nameof(User.Username)`, `nameof(User.Fullname)`, `nameof(User.Phone)` and `nameof(User.Photo)`. The organization role check uses `nameof(OrganizationRole.Id)`. The sibling partial files are also moving their column references to `IdentityAuthenticationPluginUser` (they previously used `UserRecordModel`). They are also settling on `AttributeCondition.Equal`, and this file already uses that value in the email lookup. `User` and `OrganizationRole` are probably not the types the plugin's model now exposes, so these references are the loose ends that keep the class from compiling consistently.

The key point is that `nameof` yields only the final member name. `nameof(User.Email)` and `nameof(IdentityAuthenticationPluginUser.Email)` are both "Email", and `nameof(OrganizationRole.Id)` and `nameof(Role.Id)` are both "Id". Retargeting the type therefore changes no string at runtime. The dictionary keys read from user rows stay the same. So do the `Email` search item sent to `OBROVIK_PROVIDER_AUTHENTICATION_USERS`, the anonymous administrator objects (`UserId`, `Username`, `Email`, `Fullname`) and the audit event subject. The rename is only about the compile-time anchor.

I could replace the `nameof` calls with string literals. One sibling file already builds search items with `"Username"` and `"Email"` literals. I could also add a `using User = ...` alias and leave the call sites alone. I prefer naming `IdentityAuthenticationPluginUser` and `Role` directly. `nameof` keeps a compile-time tie between the column keys and the model, so a renamed property breaks the build rather than silently missing a column. An alias would hide which type is meant, and it would diverge from how the other partial files now spell these references.

I need to confirm that `IdentityAuthenticationPluginUser` actually has `Id`, `Username`, `Email`, `Fullname`, `Phone` and `Photo`, and the sibling file also needs `Password`. Each must have exactly the same spelling, or the keys shift. Likewise `Role` must expose `Id`. The role check also matters: `organizationRoleIds` comes from `RolesOfOrganizationAsync`, and any requested id outside it refuses the whole request. If the rows came back under a different key, `IdOf` would probably return an empty id, and every request would be refused. `Organization.Name`, `OrganizationMember.User` and the `UserProfile` columns stay as they are. I still need to check that those types exist under those names too.

`SearchableUserColumns` and `CurrentAccountWritableColumns` are static arrays that gate what may be searched and written for the current account. Their contents must remain Username, Fullname, Email, Phone and Username, Fullname, Photo respectively. Otherwise the rename would quietly widen or narrow what callers can search for or update. The email lookup's trimming, case-insensitive comparison and first-match behaviour do not depend on the type name at all, so they carry over as they are.

Tests should pin the resolved strings rather than the types. The searchable and writable column arrays should hold exactly their current values. An administrator listing built from a row should map `Id`, `Username`, `Email` and `Fullname` into the response. The email lookup should still find a stored address with a trailing space and return the first match's id, or `Guid.Empty` when nothing matches. A role request mixing one foreign id with valid ones should still be refused as a whole.